The AlgorithmIdentifier constructor that takes an ItemCollection fails when the sequence holds only the algorithm's object identifier and no parameters item. Such one-item sequences are valid, with the parameters simply absent. They should parse, with parameters left empty rather than the read blowing up.

The ItemCollection constructor reads seq[0] as an ObjectIdentifier2 and then reads seq[1] without checking the count. A sequence carrying only the OID, which is a legitimate encoding when parameters are omitted, makes that second index fail, so the object can't be built at all. I'll read the second item only when seq.Count() is greater than one, and set parameters to null otherwise. Anything after the second item stays ignored, and a first item that isn't an ObjectIdentifier2 still throws from the cast. I'll also update the class and constructor comments, which currently describe a two-item sequence and reading exactly the first two items.

Because null becomes a possible value, the code that writes the DER sequence back probably needs a look. It should skip a null parameters item rather than trip over it, and a one-item input should round-trip as one item. Tests should cover a one-item sequence (parameters null), a two-item sequence (parameters kept), and a sequence with more than two items, where the extras are ignored.